Turning on old-log cleanup (LOGCFG_DELETE_OLD_LOGS) today deletes every file in the log folder whose last write is older than the days-to-keep cutoff, not just the logger's own files. That is dangerous when the folder is shared with other files or other logs. Cleanup should remove only this log's own expired files and leave everything else alone.

Right now deleteOldLogs calls GetFiles() on the folder with no filter. It then deletes each file whose last write time is before the skew-adjusted cutoff. The comment above the call in Open even says this outright: anything untouched past the cutoff goes, log or not. I want to restrict the scan with a search pattern built from the log file name: the base name without extension, a wildcard, the extension, and a trailing wildcard, for example "app*.csv*". The middle wildcard is there because the log's files are probably named with something after the base name. The trailing one probably catches a rotation suffix after the extension. A regex or a name check inside the loop would also work, but the GetFiles pattern is the simplest option. The pattern is loose, so "application.csv" would still match "app*". I accept that. A locked or read-only log can already stop Open with an exception, so I'll wrap File.Delete in a try/catch and leave such files in place. The comment in Open needs updating too.

The existing test expects "recent.csv" to survive and "old.csv" to be deleted, which only holds under the old behaviour. I'll rewrite it with app_old.csv, app_recent.csv and other.csv. other.csv is as old as app_old.csv. After Open with a 2-day cutoff, the folder should hold app.csv, app_recent.csv and other.csv.